When the central server builds the list of shop operators to send down during synchronisation, an operator that both matches the local criteria and has a pending OPE sync entry for the shop is returned twice. This happens in two places that build operator lists. The duplicates go straight to the shop. Each operator should appear once when it comes from both sources. The same overlap problem exists in the other sync lists and should be fixed the same way there.

Each method first loads a materialised list of OperadorLoja_Local rows: lopeloc in the first method and ope2 in the second. It then calls AddRange with the join against SincronizacaoLoja, which is queryMeta or router. Nothing filters the overlap, so a row in both sets is added twice. The comment in the first method already says this. I want to filter the joined rows before they are added and skip any whose oll_CodigoEmpresa, oll_CodigoOperador and oll_CodigoLoja match an entry already in the first list. I call AsEnumerable first so the Where and Any run in memory against the local list rather than being translated to SQL. The enumeration stays inside the using block, so it still runs before the context is disposed. I compare key fields instead of relying on Distinct or entity reference equality, because that does not depend on how the context tracks objects. It also matches what I am doing for PerguntasGerais, the obc/obm/oee/obt/jat lists, IndicadorMeta, EmailDestinatario and the PDV list.

One edge case I am deliberately not changing: an operator with several OPE entries still shows up more than once, because the join yields one row per entry. The comment needs to say this. A test should cover an operator matched by both sources appearing exactly once, an operator found only through the join still being included, and the several-OPE-entries behaviour staying as it is.